The package list has no way to read the downloadable package catalog today. The catalog type only holds its package summaries, and nothing reads the catalog file kept in the packages folder. The package list should get the catalog from that folder. It should be read once and reused until the file changes or a package install asks for it to be re-read. A missing catalog should read as "no catalog". A broken one should either surface as an error or quietly give nothing, depending on the caller.

Right now DownloadablePackageCatalog is a plain XML-serializable holder. It has a Packages array and the note about listing each concrete summary type so mixed summaries can be stored. Nothing in it reads the catalog. I want a static accessor that reads PackageCatalog.xml from BSPEngine.BSPManager.BaseDirectory with BSPEngine.XmlTools.LoadObject. The package server isn't part of this tree, so the file on disk is the catalog, and loading it locally is all there is to do. I cache the loaded object together with the file's last-write time in UTC. It is reloaded when forceRefresh is set, when nothing is cached, or when the timestamp no longer matches. The cache is guarded by a lock so concurrent readers don't load it twice. An absent file returns null rather than throwing. Anything that fails during the load is rethrown when throwOnError is set and otherwise turns into null. That also covers the file disappearing between the existence check and the timestamp read.

The install path in the WPF package list already calls ObraVikGlobals.ResetDownloadablePackageCatalogTimestamp after a successful install, which now goes through PackageInstaller.InstallPackages. That global probably needs to forward to an internal reset here that clears the cached object, and I still need to check how it does so. Tests should pin down several cases. A missing file gives null. Repeated calls return the same instance. Rewriting the file, passing forceRefresh or resetting all cause a fresh load. Malformed XML throws only when throwOnError is set and gives null otherwise.